The tooltip and hit-analysis code in this file is hard to follow because of unclear names. The DocumentChanged handler is called IdlingHandler2, though it handles document changes. Locals have cryptic names such as ecf, fec, pass, temp_dict and RettingSubs. A variable called room holds any hit element, not only rooms. There are also leftover locals that do nothing. I want the names to say what each thing is and the dead locals gone, so the code is easier to maintain. Behaviour must not change: colours, percentages, group keys and tooltip timing all stay exactly as they are.

The tooltip switch works in two steps. When it is turned on, it subscribes a handler to the application's DocumentChanged event. That handler then subscribes IdlingHandler to uiApp.Idling and unsubscribes itself. Turning the tooltip off removes both subscriptions. The first handler is named IdlingHandler2, which suggests a second idling callback, but its signature takes DocumentChangedEventArgs. The explanatory comment above the subscription also uses that name. I'll rename it DocumentChangedHandler everywhere: the -= / += pair when switching on, the -= when switching off, the self-detach inside the handler, and the comment. It is private and static, so nothing outside the class can refer to it. I still need to check the rest of the file so no stray reference is left and every add and remove uses the same delegate.

Inside IdlingHandler, a Random r is created and never used, because the jitter comes from GetRandomNumber. There is also a roundingError of 0.2 that nothing reads in the part I'm working in. I'll delete both, after searching the method body to confirm roundingError really has no later use. Constructing a Random has no effect anyone relies on, so removing it does not change behaviour. In the same method, ecf becomes linesFilter, fec becomes collector, and pass becomes lineFound. pass is the flag that decides whether LineTooltipWindow.Hide() runs at the end, so lineFound says what it means.

In the colour grouping, (double)1 / numOfGroups becomes 1.0 / numOfGroups, which gives the same value. The loop variable per becomes band. The existing comment already speaks of bands, so the name matches the arithmetic it describes. I'm leaving the numOfGroups of 1 case alone. That division by zero in double gives infinity, the comment already notes this, and handling it is a behaviour change rather than a rename.

In the hit-analysis method, ecf_2 becomes roomsFilter and fec becomes collector. The element looked up from HitIndexes[i][j] becomes hitElement. Calling it room is misleading: the comment below says a hit element may lack an ElementType "such as a room", which means it is often something else. The null check and continue stay as they are, so unresolved ids are still skipped but still counted in the denominator. The ratio becomes 100.0 / HitIndexes[i].Count(), the same value, and a point with zero hits still gives infinity. temp_dict becomes groups. Before that, I need to make sure no other local named groups is in scope there; grouped and group are different names. In GroupResultsByParameter, RettingSubs also becomes groups. The "ParameterPercentage" key and the RoomPercentResult strings used as dictionary keys stay untouched, since downstream Dynamo graphs may read them.

I won't split methods or change the event wiring, for example by subscribing Idling directly. The two-step subscription is documented behaviour: the tooltip only starts tracking after the first model change. Changing that would be outside a naming cleanup.

Revit-bound code is hard to unit test, so a test should pin the pure parts. The colour grouping should give the same colours for a fixed list of values and group count, for example 0.6 of the maximum with 5 groups landing in band 2. The grouping output should give identical key strings, counts and percentages, including the "null" group and skipped ids still counting toward the percentage. A manual check in Revit should confirm that the tooltip appears only after the first edit, hides when no line is under the cursor, and stops fully when switched off.